The metadata description for this grid layout type (RowStart, RowEnd, ColumnStart and similar position values) describes it only as marshalled by value. It does not say that it is a plain data object or a plain TypeScript interface. Generated wrappers and TypeScript typings should treat it as a simple object literal and not as a class instance. The description needs to carry that information.

Right now the metadata block marks this type with __skipModuleRegisterWebComponents, the web components import override and types paths, __marshalByValue and __skipSuffix, and then lists fields such as RowStart, RowEnd and ColumnStart as doubles. Nothing tells downstream generators that the type is a plain object. They probably keep emitting it as a class-like component type, which does not fit a by-value layout record that users write as a literal. I am adding two Boolean markers, __isPlainObject and __isTSPlainInterface, to the same metadata dictionary, next to __marshalByValue and __skipSuffix. That way the flags sit with the other type-level hints and the field entries stay untouched.

I am not restructuring the type or changing field types. The generators that read these markers still need a look to confirm they honour both keys. Other description files for similar plain layout types probably need the same pair of flags so they stay consistent. A test should assert that the metadata for this type contains both keys with the value "Boolean", and that the existing entries like RowStart as "Number:double" are unchanged.